Two problems with the HAG modal. First, opening it with existing data in `Context.Data` does not load that data into the form. The form reference it relies on is not set yet when initialization runs, so prefilling either fails or throws. Second, the cancellation token passed to `AwaitResult` does not end the wait: cancelling it leaves the caller blocked until a button is pressed. Callers need a modal that opens pre-filled and a result wait that returns promptly when their token is cancelled.

Today `OnInitializedAsync` calls `_hagform.SetData` whenever `Context?.Data` is non-null. The comment next to the reference capture already says `_hagform` is only assigned after the first render, so at initialization time the field is still unset. Prefilling the form therefore cannot work from that hook. I'll move the call into `OnAfterRenderAsync` and guard it with `firstRender`. That way the data is pushed exactly once, after the reference exists, and later re-renders don't overwrite what the user has typed. The comment should then name `OnAfterRenderAsync` instead. Whether `SetData` triggers its own re-render of the form still needs a look, but it shouldn't matter for correctness.

In `AwaitResult`, the loop awaits a 15-minute `Task.Delay` on `_resultCancelation.Token`. When the caller passes a token, each iteration also fires off a detached `Task.Run` that delays on the caller's token and then throws `TaskCanceledException`. Nothing awaits that task, so the exception goes nowhere. It never reaches the catch block that sets `ResultAvailable`, so the caller's cancellation has no effect on the loop. On top of that, every 15-minute pass starts another such background task, and they pile up.

The `Task.Run` approach can't be fixed in place without a lot of plumbing, because the exception has to surface in the awaited delay. Linking the tokens does exactly that. I'll create a linked `CancellationTokenSource` from `_resultCancelation.Token` and `cancellationToken ?? CancellationToken.None`, and delay on its token. Either a button press or the caller's cancellation then throws inside the try and follows the existing catch path. I'll scope the linked source with `using` so it is disposed when the method returns. `_resultCancelation` itself keeps its existing disposal. I'll update the summary to mention the caller's token.

Edge cases: a token that is already cancelled should make the delay throw at once, so `AwaitResult` returns immediately, probably with `Result` still null. Passing no token behaves as before. Tests should check that the form receives `Context.Data` after the first render and not on later renders. They should also check that cancelling the caller's token makes `AwaitResult` complete without any button press, and that a button press still completes it with the chosen result.